Watching the reward video to unlock the next skin misbehaves in two ways. When the saved skin index already points at the last skin, the call runs past the end of the skin list and throws instead of doing nothing. When it does unlock a skin, that skin stays out of the unlocked and unlockable bookkeeping and is not saved as unlocked by itself, so the rest of the game does not see it. The reward should stay in step with the other unlock paths and be a clean no-op once every skin is unlocked.

Right now AddSkinRewardVideo calls mainmenu.BuySkinByDiamondsClicked and reads "UnlockedSkinIndex" into nCurrentUnlockedSkinIndex. Per its summary, it then moves to the next index and uses that to index goSkinList directly. It sets the skin's item and button state, fills the preview images and saves the new index. Nothing checks the bounds. With the last skin's index stored, the next index equals goSkinList.Count and the lookup throws. The method also never touches goUnlockedSkinList or goUnlockableSkinList, never writes the per-skin "UnlockedSkin" + index pref, and never calls CheckUnlockableCount. Those places probably drive the shop and what happens on the next load, so a skin won this way is only half unlocked.

The guard goes first, before the menu call, so an exhausted list changes nothing at all: no menu action and no pref written. The test is whether the stored index + 1 is >= goSkinList.Count. I could clamp the index or wrap around instead, but that would re-unlock a skin the player already has, so returning early fits the intent better. After unlocking, I move the skin from the unlockable list to the unlocked list, set "UnlockedSkin" + index to 1, and call CheckUnlockableCount so any state that depends on how many skins are left gets refreshed. That method's exact effect still needs a look.

The tests should check that a first call unlocks index 1 and also stores "UnlockedSkin1" = 1. A run that starts with the last index stored ("UnlockedSkinIndex=5" in the test setup) should finish without any exception.